The novice question dialog on the poker table no longer compiles. Its yes and no buttons are not passed in the form the dialog factory accepts, and the nullable answer is handed to the statistics logger, which expects a plain bool. The prompt needs to build and behave as before, and it should log the same answer that it stores.

Right now, PokerTableLoader takes the table lock and opens a "QUESTION_IS_NOVICE" dialog through UIDialogText.Instantiate. It passes the two UIContentButton entries as separate trailing arguments. The factory probably takes a single array of buttons, not a params list, so the call doesn't resolve. I'll wrap the two buttons in one array and leave each button's text and delegate as it is. The other option is to give the factory a params overload. I won't do that: the factory is shared, and other callers already build arrays. The balloon factory elsewhere is getting default values for its trailing bools, probably so that shorter calls still build.

In the Return callback, isNovice appears to be a nullable bool. It is null when the dialog is closed without pressing a button. StatisticManager.LogNoviceAnswer gets that nullable value, which won't convert to bool. I'll pass isNovice == true, the same expression used for Settings.IsNovice, so the log matches the stored setting. The comment says a null answer is stored as novice, but isNovice == true turns null into false. That mismatch still needs a look. A test should press yes, press no, and close the dialog with no answer, then check the logged value, Settings.IsNovice, and that the lock is released.